The data-pipe sheet index lookup is defined twice in the Daltemex.Data namespace. There are two classes with the same name and, probably, two properties of that name on LocalBackboneServer, so the project does not build. Script code needs to find a sheet's index from its locator, and the existing mapper only turns an index into a sheet name. There should be one public mapper, reached from the server, that does both lookups.

Right now this file has an internal sealed DataPipeSheetNameIndexMapper that implements IDataPipeSheetNameToIndexMapper. It turns an index into a global or local sheet name under "||Data|Sources|DataPipe" and "||Data|Sources|Local". The lazily created property in the first hunk exposes it only as that interface. The LocalBackboneServer partial also declares a public class of the same name with GetIndexForSheetLocator, plus its own DataPipeSheetNameIndexMapper property. That is a duplicate type and, probably, a duplicate member, which is the build break. I am folding the locator lookup into the class here and deleting the second declaration and its backing field.

The class becomes public so the property can return the concrete type. Callers then get GetIndexForSheetLocator without a cast, and code typed against the interface still compiles. The constructor becomes internal so only code in this assembly, such as the server, builds the mapper. I considered adding the method to IDataPipeSheetNameToIndexMapper, but other code may implement that interface, so I leave it untouched.

The locator lookup goes through _Server.ResolvePointer. It returns -1 when there is no initialized connection (the pointer is null), when the path resolves to nothing, or when the data is not a BackboneDataItem. A test should check four things: a locator naming a sheet item returns that item's GetSheetIndex(), an unknown locator returns -1, a server with no initialized connection returns -1, and the index-to-name methods behave as before. Callers of the old property still need a look to confirm they compile against the merged class.